The ListaSelAll tunnel endpoints pass the caller's Where and Order text straight into the query string of the call to the backing API. A filter containing characters such as &, =, + or # gets split or mangled on the way. The backend should receive exactly the Where and Order the caller sent, in every controller that tunnels this call.

Right now the tunnel builds the ListaSelAll URL by plain string concatenation. It appends "&Where=" + Where and "&Order=" + Order whenever each is non-empty, then hands the URL to WebClient.DownloadString. Where is a free-form filter expression, so it can hold characters that are meaningful in a query string. An & ends the parameter early, a + probably turns into a space on the receiving side, and # cuts off everything after it. The backend then gets a truncated or altered filter. Order can carry the same characters. I will wrap both values in Uri.EscapeDataString, which encodes every reserved character. Uri.EscapeUriString is the wrong tool because it leaves & and = alone. startRowIndex and maximumRows are integers and need no escaping. The empty-check stays exactly as it is.

The identical concatenation appears in many sibling controllers, each written a little differently: inline, through string.Concat, or stored in a local first. Each one needs the same edit, and I should search the rest of the project for any I haven't reached. A test should send a Where that contains &, = and + and check that the backend receives it intact.